Changing the password from the change-password screen does not work: the service call goes out with the wrong credential for the signed-in user, so the new password never takes effect. A user should be able to change their password and then sign in with it from both the login popup and the login page.

The change-password handler calls userclient.ChangePasswordAsync with the app ID, the saved UserID, the trimmed old and new passwords, then appConfig.GetSetting("PublicKey") and appConfig.GetSetting("SecretKey"). The second-to-last argument is probably meant to be the session token that was saved under "TokenID" at login. Sending the public key there most likely means the server does not recognise the session and refuses the change. The wishlist add and remove calls elsewhere make the same mistake, so I am switching all three to read "TokenID". I am not changing the service contract, because the parameter order is already right and only the setting being read is wrong.

The test signs in and changes the password from "secret1" to "newsecret2". It expects the toast "Password Changed Successfully..". In the login popup, the old password should now be rejected and the new one accepted. After UserID is cleared, the login page should sign in again on its own, land on LocationStartPage and restore the same UserID, with no crashes.